With PullFromNearbyChests enabled, a feeder can take food from a nearby plain chest that another client owns. Only the owning client should change a chest's inventory, so feeders should pull only from in-range, non-feeder chests this client owns.

FindMatchingFoodInNearbyChests walks the tracked chests in set order. It skips feeders and anything whose squared distance from the center is beyond rangeSq, then returns the first chest holding matching food. Nothing checks who owns the chest. In multiplayer a client can therefore take an item out of a chest whose ZNetView belongs to someone else, even though only the owner should change that inventory. I add an ownership check right after the range check. It fetches the chest's ZNetView and skips the chest if that is null, not valid, or not owned by this client. This keeps the filter with the other per-chest conditions, where it belongs, and I update the summary comment to list ownership as a criterion.

For the test, I extend the existing chest-in-range case with a chest at (3, 3) that holds raspberries and is handed away. It is placed before the owned near chest, so in set order it comes first and is closer. If ownership were ignored it would be picked. The test should show the pet fed, that chest still at 5, and the owned near chest down to 4.